Copying or deserializing an imported MText entity loses its line count. The copy constructor leaves mLineCount unset, and the serialization constructor does not restore it either. Copies and reloaded entities should report the same line count as the original, so that anything relying on it stays consistent.

The copy constructor of AcadImportMText copies the point, the text, the world height and width, the angle and the switches. It also builds its own font from the cloned text data. It does not copy mLineCount, and its doc comment says so. The serialization constructor reads "point" and "text" but never sets mLineCount. So a copied or deserialized MText probably ends up with a default line count that does not match its text. The fix for the copy is to assign source.mLineCount directly, next to the other scalar fields, and to reword the comment to say the count is copied.

For deserialization I would rather not add a new serialized field. Older streams would lack it, and GetObjectData would need to change as well. Since the count comes from the text, I recompute it with CalculateLineCount() right after mText is read. That assumes CalculateLineCount depends only on mText; I still need to confirm it does not read mTextData or mSwitches, which are restored later. Tests should check that a copy reports the same line count as its source, and that a serialize round trip of multi-line text gives the same count back.